The daily-feature tests (sign-in gift, month card, new-player gift bag) call GameData.GetItemNum with bare numbers: 2 for gold and 1 for diamonds. A reader has to know the item table by heart to tell which currency a check is about, and a slip between 1 and 2 would pass review unnoticed. The game already defines named item IDs for these currencies. The tests should use those names so that every gold and diamond check reads plainly and stays correct if the IDs move. This should match the same cleanup being done in the map, shop and start tests.

Today these tests take a snapshot of a currency with GameData.GetItemNum(2) or GameData.GetItemNum(1), perform a UI action, and then assert the new count against the snapshot plus an expected reward. The sign-in test expects 1000 gold on day one and 10 diamonds on the second claim. The month-card test expects diamonds to go up by 10 and then by another 10, to 20 above the snapshot, after a day passes. The gift-bag test expects 5000 gold and 20 diamonds. The logic is sound. The only problem is the literal IDs, which carry no meaning at the call site. You have to infer the currency from the variable name next to it, gold or diamonds, and nothing checks that the two agree.

The need comes from the rest of the test suite. The map, shop and start tests are all switching to KupaoDefine.ITEM_ID_GOLD and KupaoDefine.ITEM_ID_DIAMOND. StartTests also replaces RewardWindow's open type 3 with ConfigLoginRewardDataMgr.RewardType.PURCHASE. If this file is left alone it will be the one place still using magic numbers, and the suite will be inconsistent about how it names currencies.

One option is a local helper in this class, something like Gold() or Diamonds(), or private constants. That would hide the noise, but it would duplicate a definition the game code already owns. If the game's IDs ever changed, the test copy would drift from them. Referencing KupaoDefine directly ties the tests to the same source of truth the production code probably uses. The other option is the GameData.gold and GameData.diamond properties that StartTests reads. That would change what is being measured: the assertions here go through GetItemNum, and I want to keep exercising that path unchanged. So I keep the calls as they are and only swap the argument.

There are edge cases I need to watch. Each literal must map to the right name, with 2 becoming gold and 1 becoming diamond. That also matches how ShopTests pairs SetItemNum(1, diamonds) with SetItemNum(2, gold). Both the snapshot and its matching assertion need the same replacement, or a comparison would quietly become cross-currency. The "unchanged" checks are part of this. One follows a second sign-in click on an already-claimed reward, where gold must still equal the snapshot plus 1000. Another follows the month-card btn_hasget state, where diamonds must still equal the snapshot plus 10. These need the swap too. Other literals should stay untouched: the reward amounts, the day numbers passed to SetDay, the player ID 10002 in GetPlayerLevel, and signData.Login_Reward_Day. Those are not currency item IDs.

Nothing else in this file should change. The UI paths, waits and asserted text such as "Item0/num: text=\"1000\"" stay as they are. I should confirm that KupaoDefine is reachable from the test assembly without adding a using. The other test files reference it unqualified by namespace, which suggests it is. I also need to check that the constants are int-typed, or at least convertible, so the GetItemNum overload still resolves.

The tests themselves pin down the behaviour. Gold and diamond balances must move by exactly the configured rewards, and claiming again must not pay out a second time. After the rename they should pass exactly as before. If any assertion starts failing, that would point to a mismatched constant rather than a real behaviour change, and that is the signal to check for.